SetPropertyValue reports false for collection properties such as Audiences even when the value has been applied. Callers treat false as "unknown property name", so a real update looks like a failure. Collection setters in these generated domain classes should return true once the collection has been refilled.

In this class, the Audiences branch of SetPropertyValue clears the list and refills it from the enumerator, but it has no return. Execution continues into the DiagRequirement check and the other name checks, none of them match, and the method ends with false. The comment above the branch even says so. The same pattern probably shows up in many sibling classes, where collection branches either fall through, break, or explicitly return false. Those need the same treatment, and their stale comments need to go.

I'll add return true right after the refill loop, matching how the scalar branches end. I'll keep the existing behaviour where a value that isn't an IEnumerable of DiagnosticAudienceEnum throws NullReferenceException after the list has been cleared, and trim the comment down to just that. A test should set Audiences with a valid sequence and check two things: the call returns true, and the list holds exactly the new items.